On Mono, text typed into a bound text box on the person's projects form is lost when the user saves or adds a new row. If a project or student number is typed into a box and the user then presses F2 or Insert (or clicks the navigator's add button), the value never reaches the row, so the save misses it or the new row starts while the old one still has the old value. .NET's Validate writes the focused box first. Mono should do the same. A box whose text already matches the row's value should write nothing, and a value the column refuses should be left out of the row.

Today MendGrid hooks a MouseDown on the navigator's AddNewItem that only calls grid.EndEdit(). That covers a grid cell edit, but only for a mouse press. A keyboard Insert never fires MouseDown. And nothing writes a focused bound TextBox into its DataRowView, because Mono's Validate skips that step. The save path calls this.Validate() and then EndEdit, so it loses the box's text the same way.

I want a shared helper, WriteFocusedBox(Form). It walks form.ActiveControl.DataBindings. For each binding whose manager's Current is a DataRowView, if the control's Text differs from row[BindingField].ToString(), it calls binding.WriteValue(). An ArgumentException, which is what a refused value for the column probably raises, is swallowed so the text stays out of the row. The comparison stops an untouched box from writing, for example an empty box over a null. The save handler calls it after Validate.

For adding, the work must run before the navigator's own AddNew handler, and a Click handler fires for both the mouse and the key. Handlers fire in subscription order, and the navigator subscribes when AddNewItem is set. So I set AddNewItem to null, attach my Click handler (write the box, end the grid edit), then set it again. That drops the MouseDown hook. The MoveLast handler is still added after the navigator's.

The test should type into a focused box, press F2 and check the row in the database. It should press Insert after typing, check that the earlier new row holds both values, and show that no message box appears. Pressing keys needs a Ui.Key helper.